When a player buys a challenge unlock, the game charges the default scenario coin value, not the unlock cost shown on the purchase panel. The amount taken can therefore differ from the price displayed. Buying a challenge should charge exactly the price the panel shows.

Right now the onBuyPressed delegate calls progression.UseCredits(storeConfig.m_defaultScenarioCoinsValue). The comment above it already says this charges the scenario coin value, not GetUnlockChallengeCost, so the charged amount can differ from the displayed cost. The cause is that the charge reads a generic store constant rather than the per-challenge price. The fix is to pass storeConfig.GetUnlockChallengeCost(challengeInfo) to UseCredits. That is the value the comment names as the shown cost, and it keeps both numbers coming from one source. I also rewrite the comment so it no longer describes the mismatch.

The false branch of UseCredits stays the same: nothing is spent, and the player goes to the add-coins flow. I don't assume the affordability check elsewhere uses the same value, so that still needs a look. A test should give a challenge whose unlock cost differs from m_defaultScenarioCoinsValue. It should check that a successful purchase deducts exactly GetUnlockChallengeCost, and that a balance between the two values takes the correct branch.